When a user filters the activity list with a custom Date Range, the filter ends up with DateTime.MinValue, or no usable dates, instead of the start and end the user picked. So the list shows the wrong activities. Picking a custom range should filter by exactly those dates.

GetDateRange sets both out parameters to DateTime.MinValue and then switches on _dateRange. In the custom DateRange case it hands back the stored start and end dates unchanged. The comment says both outputs are DateTime.MinValue before the switch. The fields are nullable DateTime, so the out parameter can alias a field. If it does, the early MinValue assignment overwrites the user's dates before the DateRange case reads them. The custom range then comes back as MinValue. That is probably what the filter form's date selector hits.

The fix is to drop the early assignments and let each case assign both outputs. I still need to check that every branch, including the default, definitely assigns startDate and endDate, or the compiler rejects it. Copying the fields into locals first would also work. But removing the assignments is simpler, and it matches how the wildcard and computed cases already set their own values. I will update the summary so nobody adds the assignments back.

The test should pick Date Range in the filter form, with the start one day before an activity's day and the end on that day. It should then check two things. The list's activity filter StartDateTime must equal the chosen start. Only the activity inside the range, "Call Ada", must be listed, and not the one three days later.